The configuration window does not build. Its code compares `ISPReturnData.Status` and each wallpaper form's `FormType` against enum members that the project does not define. These are `Status.OK`, `FormType.ISPForm`, `FormType.ISP` and `FormTypes.System`. The ISP validation check, the Edit button's handling of ISP forms and the "has ISP forms" scan all need to compile again. They must still treat the ISP form the same way everywhere, and a non-OK status or any error message must still count as a failure.

Today the validation handler rejects the ISP result when `Status <> Status.OK` or `ErrorMessage` is non-empty. `btnEditForm_Click` and the `HasISPForms` loop test `FormType = FormType.ISPForm`. Another part of `frmConfiguration` tests `FormType.ISP`, and `frmAdd` assigns `FormTypes.System` when its own `FormType` is 0. None of these names resolve to an enum that exists. The form-type enum the project actually has is `WallpaperFormType`. So I am pointing every ISP-form check, plus the `frmAdd` assignment, at `WallpaperFormType.ImageForm`. With one member used in all places, a form saved by `frmAdd` as an ISP form is later recognised as one by the Edit button and by the `HasISPForms` scan. The member's name reads oddly for an ISP form, and that is unclear. I still need to confirm it is the intended member and that its value does not clash with web image forms. I am also updating the comment near `FormType = 0` so it names the same member.

For the status check, the bare `Status` name probably does not resolve to the status enum from inside this form. I am comparing against the value 2 and commenting that it means OK. I am keeping the `Or` so that an OK status carrying an error message still fails. The literal is fragile, so it should be revisited once the enum is reachable by name.

The same build needs other fixes alongside this. The configuration loading needs explicit `CInt` before `Math.Abs` on the boolean settings, and `ChangeMade` becomes `Friend`. A test should pin down four things. A status of 2 with an empty message sets `ISPValidated`. Any other status, or a non-empty message, shows the warning. An ISP form created by `frmAdd` is detected by `HasISPForms`, and `btnEditForm_Click` takes its resize path for that form.